When exporting a whole newspaper issue to audio fails or is stopped partway, the issue's output folder stays behind, partly filled or empty. Retrying the same issue then fails at once with "directory already exists" instead of trying again. A stopped or failed issue export should leave no folder behind, so that a retry can start clean.

The issue export first throws if the target folder exists, then creates it and loops over the articles. Each pass reports the process, calls Export for that article, then reports progress. If Export throws, whether through cancellation or a synthesis error, the exception escapes with the folder still on disk, perhaps holding some mp3 files. The next attempt then hits the existence check before doing any work. I'll wrap the loop in a try, and in the catch delete the folder recursively and rethrow. Catching every Exception covers both the stop path and real failures. Rethrowing keeps whatever error reporting already sits upstream. I considered dropping the existence check, but that would quietly mix new files with stale ones. I need `using System` for Exception.

The tests should run a failing issue export twice and check that each run starts its first article exactly once. The second run must fail for the same reason as the first, not because the folder exists. Afterwards the export root must be empty. The stopped-export test should also check for no leftover directories, not just no leftover files.